Some local variables in the member business-logic classes have names that say nothing about their contents. In the service-item discount lookups, the SQL string is called `StrSql1` and the discount value read from the database is called `sical`. Similar vague names, and misspellings such as `buyPakage` and `strMoblie`, appear in sibling classes. These names make the code harder to read and review. They should say what each variable holds, and behaviour must stay exactly as it is.

`GetServiceItemDiscout` builds a select against ServiceItemDiscount into a local named `StrSql1`. It then runs that query through either `DbHelper3` or `DbHelper`, depending on `CommonFunction.DataBaseConnectionType`. The "1" suffix and the Pascal-case start hint at numbered siblings that don't exist, and it doesn't match the camel-case locals used elsewhere. `GetDiscount` stores the scalar result in `sical`. The meaning of that name is unclear. The value is the Discount column, and the method returns 10 when the scalar is null, otherwise `decimal.Parse` of its string. I will rename these to `strSql` and `discount`.

This is a pure rename. I'm keeping the query text, the `SqlValue` wrapping, the connection-type branch, the null fallback of 10 and the parsing exactly as they are. I could also tidy the duplicated SQL string in `GetDiscount` into one local, or fix the method name's spelling of "Discout". I'm leaving both alone. The first changes structure, not just names. The second would affect callers, because `GetServiceItemDiscout` is public. The null check keeps its current semantics: a `DBNull` result would still reach `decimal.Parse`, and that is unchanged.

The same sweep covers the other classes where I'm renaming locals and parameters. Examples are `a1`/`a`/`ki` in the lucky-draw code, `whereString` for command text in the integral-to-money methods, and the `buyPakage` and `strMoblie` parameters. I should check that no callers pass arguments by name, since parameter renames would break them. A test only needs to confirm the existing behaviour: `GetDiscount` still returns 10 when no row matches and the stored value when one does, and `GetServiceItemDiscout` still returns the matching rows on both connection types.